In the particle reset routine, the seeded random generator is stored in a local named `rnd_config`. The name suggests a configuration object, when it is really the random number source that draws every spawn value. This misleads readers of the VFX code. As part of a wider naming cleanup, rename the local so it reads as what it is. Particle behaviour must stay exactly the same.

ResetParticle builds a Unity.Mathematics.Random from the given seed. It then draws, in a fixed order, the spawn position inside the spawn_offset box, then the forward speed, then two sideways noise values. After those come total_lifetime, roll_angle over 0 to PI, and scale. The only problem is the local's name: `rnd_config` hints at settings, and the real settings object is passed alongside it as `settings`, so the two read as similar things. I'm renaming it to `random`. It doesn't clash with anything used in this method, and I'm fully qualifying the constructor as Unity.Mathematics.Random, so it can't be confused with System.Random or UnityEngine.Random.

This is purely a rename. Every call must keep its arguments and its order, because the sequence of draws from one seed decides which value lands in which field. Reordering even one call would change every particle for a given seed. So I'm touching only the identifier and leaving the expressions and the comment about default ranges as they are. Nothing outside the method refers to the local, so no other code needs to change here. The other renames in this cleanup live in their own files. If there is a test, it should check that a fixed seed and settings produce the same particle fields as before.